The UI code is full of redundant casts, such as wrapping every `GameContext.GetPlayer()` call in `(EntityBase)`. They clutter readability and hide the real types. In the effect-preview double-click handler, the player accessor should be used directly, and the behavior should stay the same.

Right now `OnItemDoubleClick` calls `GameContext.GetPlayer()` four times, and each call is wrapped in `((EntityBase)...)`. One is in the null check on `GetCurrentPlayer()`. The others build the `GetVisualEffectByID` call: they pass `GetPlayerSelf()` and a position made from `Center` plus the current player's normalized `transform.forward`. The casts look redundant. The same cleanup is being applied across the UI, and there `GetPlayer()` results are used directly for `GetCurrentPlayer`, `GetActionController` and `GetLevel`. That suggests the accessor's return type already exposes these members. If so, dropping the cast changes no overload resolution and no runtime behavior.

I'll make the smallest edit: remove the casts inline and keep the repeated `GetPlayer()` calls rather than pulling out a local, so the logic reads the same. Before that, I still need to confirm that `GetPlayer()`'s declared type has `Center` and `GetPlayerSelf`, or the change won't compile. For testing, a successful build is the real check. Beyond that, a double-click should still replace any existing preview effect and spawn the new one ahead of the player.